When a DataSet has more tables than the workbook has sheets, filling the workbook adds the wrong number of sheets. Instead of bringing the count up to the number of tables, it ignores the sheets already present. Disposing objects also re-registers them for finalization instead of suppressing it. Loading or saving leaks the loader or saver whenever an exception occurs. Fill should produce exactly one sheet per table, and cleanup should happen reliably.

Today, when Data.Tables.Count exceeds the sheet count, the fill path calls AddSpreadsheets(Data.Tables.Count - 1). That adds one fewer sheet than there are tables, no matter how many sheets already exist. With one existing sheet and three tables it adds two, which happens to work. With zero or two existing sheets it is wrong: zero leaves the count short, and two overshoots. The correct amount is the gap, Data.Tables.Count - _spreadsheets.Count, because tables map to sheets by position. A test should start with one sheet, fill from three tables, and assert the count is exactly three. Cases with zero or two starting sheets would be worth pinning too.

Dispose calls GC.ReRegisterForFinalize(this), which is backwards. It should be GC.SuppressFinalize(this), and the same mistake recurs in the other disposable classes, so they all change together. In the load and save methods the loader and saver are disposed only on success, after Load or Save returns. If either throws, the temporary resources stay open. I'll move disposal into a finally block with a null check, since the constructor itself may throw before assignment. I'll keep the existing catch/rethrow as it is for now, though it loses the stack trace.